The settings page misbehaves in three ways. A non-numeric SMTP port makes Save throw partway through, after some fields are already in memory. A settings file without a Diagnostics section loads, but saving from the page then fails. A failing test mail, for example one with an unusable sender, escapes and can end the page's session, and nothing useful is logged. I want Save to refuse a bad port with a clear message and change nothing. Files without that section should be editable and savable. A test-mail failure should be logged, and a working setup should reach every listed address.

Today SaveSettings_Clicked checks only that the web password is not empty. It then copies fields one by one into MainService.allSettings.Diagnostics. The port goes through Convert.ToInt32(txbSMTPServerPort), which throws on text like "25x" after the earlier fields are already written, so a refused save still leaves memory half-changed. The return value of MainService.SaveSettings is stored in `success` and never looked at. PopulateSettings returns early when Diagnostics is null, so the page keeps its defaults. But the first write into Diagnostics in the save handler goes into a null object and fails. TestEmail is async void and awaits MainService.SendTestMail with no handling, so an exception leaves the method. That would end the page's circuit.

For the port, I parse with int.TryParse before anything is copied. On failure I set "SMTP port must be a number" and return, matching how the password check already refuses. Parsing up front instead of catching the exception from Convert.ToInt32 is what keeps a refused save from touching allSettings. TryParse also covers overflow and null. A null string would no longer turn into 0 silently but be refused, which I think is right. I also set "Settings could not be saved" when SaveSettings reports failure, so the user isn't left with an empty status.

For the missing section, I'd rather create an empty Diagnostics in PopulateSettings than guard each write in the save handler. Guards would leave the page unable to save the very fields the user edits. A new object gives the fields a place to go, and the page still shows its defaults, which the existing comment lists as 3, 24, 06:00, no day, and empty mail fields and list. I need to check that the Diagnostics constructor leaves DiagnosticMailList and the connections list in a state the rest of the app tolerates.

For the test mail, I keep the async void shape, since the button handler doesn't await it. I wrap the await in a try/catch that logs an error starting with "[ERROR] Test mail was not sent". The sender probably comes from MailServerUser, so a user name that isn't a mail address is an easy way to make sending fail. That is worth a comment in the test.

The settings test should grow to type "25x" after the good password. It should assert the message appears and that the settings file is byte-for-byte unchanged. Then it fixes the port to 2525 and saves, so the existing assertions on every stored field still pass. A second test rewrites the settings file so the Diagnostics key is renamed, reloads with MainService.GetAllSettings, and renders the page logged in. It then edits the user and port, saves, and reads the file back to confirm DefaultWaveUser and MailServerPort. A third test runs a local SMTP test server and adds two addresses. With a non-address user it clicks Save and then Test mail, waits for the error log entry, and asserts the renderer reported no unhandled synchronization exception. After switching to a proper address, it expects exactly two mails, each with the test subject line.

Alongside this, the log and connection pages should stop holding the logger or their timers after they close. They need Dispose methods and their own tests. DeleteConnection should also report when nothing matches instead of saving anyway.